The catalogue-update view model no longer fits the reorganised app. The view namespaces have been merged into one, and the translation helper now takes extra optional arguments before the format values. The update summary ("n questions, answers, pictures, videos to update") has to build again and show the right counts, so users can see what a catalogue update will change before it runs.

Today FragenkatalogAktualisierenViewModel imports Lernplattform.Maui.Views.Home and Lernplattform.Maui.Views.Lernen. Pages and view models now live directly in Lernplattform.Maui.Views; other files already use that namespace, for example FehlerMeldenPopup now derives from Lernplattform.Maui.Views.BasePopup. So these imports probably point at namespaces that no longer exist and break the build. I drop them rather than re-create the old namespaces, because the rest of the project is moving the other way.

The harder part is the summary text. Each case of the switch over item.Key (Frage, Antwort, Bild, Video) calls Translation(key, item.Value.Count()). The helper probably now has two optional parameters ahead of the format arguments. Passed that way, the count would either not compile or bind to the wrong parameter, and the placeholder would stay empty. Passing null for both parameters explicitly puts the count back into the format arguments. Named arguments would also work, but the positional form is shorter, and I still need to check the helper's signature to be sure null is its default. Other callers that pass format values probably need the same fix, while one-argument calls like those in ImpressumViewModel are unaffected. A test should check that each of the four strings contains its entity count and that unknown keys add nothing.